The swipe handling in SimpleSwipe is hard to follow because its state fields have one-letter or opaque names: a bool `b` says whether mouse movement is being sampled, a float `dt` is a countdown, and SetIsOn's parameter is also `b`. The fields should get names that say what they mean, with behaviour unchanged, so the next person touching swipe input can reason about it.

Today a press of mouse button 0 sets `dt` to 1000 and `b` to true and records the start position. Each Update, if `dt` is below zero it is reset to 0 and `b` cleared. Otherwise `dt` is decremented by the unscaled or the scaled delta time, chosen by `isUnscaledDeltaTime`, and while `b` holds, mouseCurrX/mousePrevX are sampled to compute dx. Releasing the button clears `isOn` and `b` and zeroes dx and dy. So `b` is really "is sampling" and `dt` is not a frame delta but a sampling countdown. I'll rename them to isSampling and samplingCountdown. The SetIsOn parameter currently has the same name as the field `b`. Once the field is renamed that clash goes away, but naming the parameter `on` keeps it readable. Renaming is purely textual, and the existing comments already describe the countdown, so I won't add new logic or restructure the condition.

Edge cases stay as they are. The countdown is checked with strict less-than zero, the decrement happens in the else branch, and release zeroes dx and dy. I'm doing the same kind of cleanup in SwipePanelLevel, TutorialManager and GameController. Since these fields are private and unannotated, probably nothing else references them, though it's worth a quick search. A test should confirm that dx sampling during a held press and the reset on release behave identically.